In Advanced ramp mode, inserting or deleting a step moves each step's values to its new position, but the step's Active flag stays behind. After an insert, the step pushed down can lose its Active state, and the new empty step can look active. Delete has the same problem in the other direction. Then "Use" on a shifted step may refuse a step that was set, or send one that should be empty. This happens in the signal, signal DC, speed, current DC and current ramps. After an insert or delete, each step should stay active or inactive exactly as before, at its new position.

The insert handler branches on the hardware mode, and each branch shifts the ramp array to make room. The loop runs from iRampConfiguration.sStepTotal down to sStepPosition and copies slot I into I + 1, field by field. For SIGNAL, SPEED and CURRENT, it then resets the slot at sStepPosition with zeros and empty strings. The delete handler does the reverse. A UShort loop runs from sStepPosition up to sStepTotal and pulls slot I + 1 into I. In the signal DC, speed, current DC and current branches it then clears the slot at sStepTotal. Both handlers copy one named field at a time, so any field missing from the list stays where it is.

That is the cause. The per-mode Active flags are sSignalActive, sSignalDCActive, sSpeedActive, sCurrentDCActive and sCurrentActive. None of them is in the copy lists or the reset blocks. The flag decides whether "Use" accepts a step. So after an insert, the moved step's frequency arrives at its new slot, but the slot keeps whatever flag it had. The new empty slot at the insert position keeps the flag of the step that was just moved away, so an empty step can still look active.

The fix is to treat the flag as one more field of the step. Each copy loop moves it along with the values. Each reset block sets it to False next to the zeroed values. I could replace the field lists with whole-element copies, but the branches are mode-specific on purpose. The signal DC and current DC branches move only one value, and I don't want insert in one mode to overwrite another mode's data in the same array elements. So I add the flag line by line and keep each branch's scope as it is. I also update the DC branch comments so they say the Active flag moves too.

On edge cases, the loop bounds stay the same, so the index ranges stay the same. Insert still writes up to sStepTotal + 1 and delete still reads it. When the position is past the total, the delete loop body does not run, as before. The signal DC and current DC insert branches do not reset the vacated slot today. I leave that as a separate question, so here the flag just travels with the offset or current. In the delete branches that clear the slot at sStepTotal, that slot's flag also goes to False. Otherwise a stale step beyond the new total could report itself as active.

Other code still needs a look. I should check whether ramp clear, load and save already handle these flags. I should also check whether the delete path for the signal branch clears the trailing slot's flag somewhere else. The display routine prRampConfiguration_ShowData probably reads the flags too, so after this it should show the right state without further changes.

A test should cover the whole round trip in signal mode, since the same pattern holds for the other modes. Clear the ramp and set steps 1 to 3 to 11, 12 and 13 Hz, each stored through its per-step button. Insert at position 2. Using step 4 must send the 13 Hz command, "SI 1300 ". Using step 2, the new empty step, must show the "NOT possible to USE Ramp step." dialog and send nothing to the device. Deleting at position 2 and then using step 3 must again send "SI 1300 ". That shows the flag moves back with the values on delete.